The render helpers that the PCD page uses to open its MudBlazor components are split over two places. Some sit in the TypeInference helper class; the rest sit in a separate namespace and class whose names are unreadable. They include overloads that all share one opaque name, plus a pile of one-line forwarders that only call another helper. The year/period item cache has the same kind of names. Nobody can tell from a call site what it renders. I want all of these helpers in one place, each with a name that says which field it builds, and page behaviour left exactly as it is.

Today the file holds two groups of helpers. The first is the TypeInference group: RenderTextField, RenderAdornedTextField, CreateResultField and their kin. The second sits in a namespace and class both called 첕. It has RenderSelect, RenderRadioOption and two different methods that are both called ag, one for the dimension text fields and one for the profit field. Around these sit forwarders named 첐, 찠, 찡, 챰, 찙, 챹 and 챷. Each forwarder passes its arguments straight to one of the real helpers, sometimes by reaching back through global::TypeInference. The name 첐 alone is overloaded three ways: as a select, as a dimension field and as a radio. So a caller like the period select or the project field gives no hint of what it draws. The year and period item renderers in FragmentCache have names that are just as unclear.

The behaviour is fine; the problem is that nothing can be read. I want to move the live helpers into the class callers already reach as global::TypeInference.ComponentFactory and give every entry point a name that describes its field. The net financial and other amount lines become named creators over RenderTextField. The computed results-after-net-financial and results lines become named creators over RenderAdornedTextField, the same way CreateResultField already works. The two ag overloads become CreateDimensionField and CreateProfitField. In FragmentCache the members become YearItems, PeriodItems and ItemRenderers.Years/Periods.

I could keep one forwarder per caller just to keep call sites apart. But cost centre, project and extra all pass the same Variant, Margin, Immediate and Value shape, so one CreateDimensionField serves all three. Year and period can both call RenderSelect directly. The radio forwarders add nothing over RenderRadioOption, so they go. For the four amount and result lines I keep separate named creators, even though each pair shares a body, because they follow the existing per-field pattern and keep the page code easy to read. Once everything lives in one class, the calls to RenderTextField and RenderAdornedTextField no longer need the global::TypeInference prefix.

One risk is overload resolution. Because 첐 had three signatures, each old call site has to move to the helper that matches its argument list. The compiler will catch a wrong choice only if the shapes really differ, so I will map each call site by hand. The sequence numbers and parameter names must stay identical so the render tree does not change. The caching in FragmentCache keeps its null-coalescing assignment, so each list is still built only once. The item loops stay as they are: the ten years counting down from the current one, keyed by year % 10, and periods 0 through 12.

Every caller of the old namespace has to change in the same step. That covers the year and period selects, the three dimension fields, and the net financial, other, results-after-net-financial and results lines. The profit field's caller and any callers of the radio forwarders also still need a look, because once those forwarders are deleted any leftover reference will stop the build. I will also reword the file's header comment so it describes only what these helpers are.

A build is the main check. Beyond that, a rendering test of the page should confirm three things. The year select lists ten items and the period select thirteen. The cost centre, project and extra fields each render a MudTextField with Outlined variant and Dense margin. The net financial and results fields still get their Typo and adornment parameters and still write back through SetNetFinancial and SetResults.